The folder tree on the main form has an unreadable name, BFh7mIcKsF, and so does its selection handler. Anyone reading the form, its designer code or the tests that reach the control by name has to guess what it is. The same goes for several form fields and the converter method used to read DXL items. The tree should have a name that says it holds the open file's folders. Every place that refers to it should use that name, and the form should behave exactly as it does now. The point is easier maintenance, not new behaviour.

The designer declares a TreeView field called BFh7mIcKsF. It sets it up with checkboxes, left docking, HideSelection off, the platform's directory separator as PathSeparator and a width of 260, and adds it to the form's Controls. Its AfterSelect event is wired to BFh7mIcKsF_AfterSelect, which fills lsvConvertedItems with the subjects of the selected node's items. Nothing in the name says any of that. The other controls in this file already have readable names such as lsvConvertedItems and webBrowserRTF, so the tree stands out.

I'm renaming it tvwFolders, which follows the prefix style of lsvConvertedItems, and the handler becomes tvwFolders_AfterSelect. This is a pure rename. Every property assignment, the handler wiring and the order of the Controls.Add calls stay as they are, so docking and layout don't change. I considered leaving the designer alone and only adding comments, but the tests look the control up by its field name through form.Get<TreeView>(...). That string has to match the real field, so a real rename is the clearer fix.

Other places have to change in the same step. The form code refers to the tree when loading a file and in CheckedFolderNodes, and the handler method itself is defined there. While I'm in that file, the opaque field names for the attachment staging path, the Exchange service, the folder path list, the favourites list and the two FormClosed handlers get descriptive names. The converter's item reader is renamed to extractitemvalue, so every caller that reads $Subject, $sendto and the other items has to follow. An unused using directive can go. A test helper and a test pass the tree's name as a string. Strings aren't checked by the compiler, so I have to find and update them by hand, or they will fail when the field lookup finds nothing.

For testing, the existing tests that find nodes by path through the tree, such as OnlyCheckedLeavesEnableTheExport, should still pass unchanged apart from the name string. That shows the lookup resolves and the checked-leaf behaviour is intact. A build confirms the handler wiring compiles against the renamed method.